The moving-platform player test only checks one stretch of riding and a small lift right after jumping. It depends on where the platform happens to be and assumes the player sits exactly at the platform's x. It should show that a player keeps its place while carried, jumps clearly off, lands back and is carried again.

Right now, after 50 frames the test requires the platform's x to fall between 1.5 and 2.5 and the player's x to equal the platform's x. That ties the test to the platform's speed and path and to the player starting centred on it. The jump part holds the button for 3 frames, then checks that the parent is null and y is above 11.2. Nothing checks what happens when the player comes back down. I will turn the riding check into a local helper. It records the player's offset from the platform, runs some frames, requires the platform to have moved more than 0.5 in x, and requires the offset and y = 11 to hold.

For the jump, I will press the button and track the highest y while running until the player is parented to the platform again. I expect the peak to pass 11.5, then carried behaviour to hold for another 20 frames. That pins down re-attachment after landing. The press and run-until helpers probably still need adding to the scene test base. A run-until with no frame cap could hang if the player never lands, so the base helper should probably have a limit.